In the test scene setup, turrets are lined up in a row in front of the player, so only the first one is 8 m away and actually facing him. The others sit farther off and all face the same fixed direction. Every turret should instead be the same distance from the player and aimed at him. Map 2's platform clips should also run longer, so the platform's out-and-back trip plays out over its proper duration.

The `turrets` helper puts the i-th turret at (4·i, 1, 8) and gives every one the same yaw of 180°. Turret 0 ends up 8 m straight ahead of a player at the origin, facing him. Each later turret is pushed further sideways, so its distance grows past 8 m and it no longer faces the player. Any test that walks into a turret's reach, or expects it to fire at the player, then depends on which turret it picked. I want to place turret i on a circle of radius 8 at angle π/3·i, using sin for x and cos for z, so turret 0 keeps its old spot. Then I call `LookAt(0,1,0)` rather than hard-coding a yaw. Because the target is at the turrets' own height, they all stay level. One limit: π/3 gives six distinct slots, so a seventh turret would land on the first one. That is probably enough for the maps, but it still needs a check. The 6×4×6 trigger reach stays as it is, and I'll fix the doc comment to match the new layout.

For scene2, the forward and backward clips on `PLATFORM_MAIN` are registered with length 8, and I'm raising that to 10. This most likely matches the real trip time that the map-2 switch test relies on when it checks that the platform, gate and sound events happen in order within its wait. A test should pin down that event order, and that a turret fires only when the player is in its reach.